When a package list response fails to parse partway through (a missing key, a wrong type, or a non-numeric string), the result comes back half filled but looks usable. Callers then act on a truncated PackDetails. A failed parse should be plainly marked as a web API error so callers don't trust partial data.

Today the parser in PackageListResponse deserializes the JSON with MiniJSON and fills the result inside a try block. If anything throws, the catch only calls Debug.LogException and returns res as it is. Whatever packs were read before the failure stay in PackDetails. The status code is probably whatever the parse had already set, possibly a success value. A caller checking the status has no way to tell the list is incomplete.

The smallest fix is to set res._statusCode to Network.WEBAPI_ERROR in the catch. Callers probably already branch on that code, so they will treat the response as failed. I could clear PackDetails or return null instead, but null would force new checks at every call site. Marking the status fits the existing error path. The comment above the try must say the status is reset rather than that partial results are handed back. A test should feed JSON with a non-numeric field and assert the status equals WEBAPI_ERROR.